The web panel class pelnora073 cannot refer to types from several namespaces it needs, such as the HTTP client, the indicators and QR code programs, and the arquitecturaext extension libraries. The class should be able to use these types directly by their short names.

At the moment pelnora073 is a partial class deriving from GXDataArea and implementing IRequiresSessionState. Its using block covers GeneXus utilities, web controls, XML, encryption, printer and the web services and serialization namespaces. It lacks GeneXus.Http.HttpClient, GeneXus.Programs.indicadores, GeneXus.Programs.qrcode, GeneXus.Programs.arquitecturadp, and the arquitecturaext namespace with its sub-namespaces (entidadesbase, xmlhelpers, entidades, graphql, fiscal, service, formula, ebaseformulas). Code in this class, or in another part of the partial class, probably refers to types from these namespaces by short name, and that code will not compile until they are imported. Other files in the project are getting similar using additions, for GeneXus.Springboard and GeneXus.SpecificImplementation.

I am adding using directives instead of fully qualifying each reference, because the file already brings in its dependencies at the top. One risk is ambiguity: if two of the new namespaces, or a new one and an existing one, declare a type with the same short name, the compiler will report it, and those spots will need qualifying. The check that matters is that the project builds and the panel still loads.